After the engine update, this screen's code no longer fits the engine's event and colour interfaces. It sends UI events such as SHOW_SKIP_ALL_BUTTON, SHOW_BUILDING_INTERACTIONS and SHOW_BUILDING_OPTIONS as loose lists of arguments. It also converts the rarity colour for the health and DPS bonus labels using a pixel format the engine no longer seems to offer. I want this code brought in line with the current engine. The UI must still receive the same values in the same order, and the bonus numbers must keep their coloured text, so that building selection and the skip-all button behave as before.

Today the HUD code calls DispatchEvent with the event name followed by any number of loose arguments. The skip-all button gets a bool and a cost. Building interactions get a visibility flag, a screen position, the message array, a second screen position, the display name id, the level string and two element scales. Building options get a similar flat list. The health and DPS bonus suffixes are wrapped in a font tag whose colour comes from rarityColor.ToUInt(PixelFormat.RGB). The same kind of migration is going on elsewhere: error notifications now take an anonymous object, not a message class, and a few engine calls gain an extra argument. So the engine's dispatch now most likely expects a single payload object per event, and the RGB pixel format is probably gone.

For the multi-argument events I'll wrap the values in one typed tuple-like payload. I'll use MultiReturn with generic parameters that match each value's type: bool and int for the skip button; bool, float, float, object[], float, float, string, string, float, float for interactions; and bool, three floats and four bools in the right slots for options. Other files switched to anonymous objects with named fields. I'm not doing that here, because the UI listeners for these events most likely read the values by position. A positional payload keeps the order they already depend on, while named fields would mean rewriting every listener. I still need to check that the listener side unpacks MultiReturn in the same order. A mismatch there would compile fine and fail at runtime.

The single-value call, DispatchEvent("SHOW_BUILDING_INTERACTIONS", false), already passes one payload, so I leave it alone. The listener will then see either a bare bool or a full payload for the same event name. That was already true in a way before, since it got either one argument or many. It's worth checking that the hide path still works when only a bool arrives.

For the colour, I'll switch to PixelFormat.RGBA8888, which seems to be the surviving format. This is the part I trust least. If ToUInt packs alpha into the low byte, the number in the font tag changes from 0xRRGGBB to 0xRRGGBBAA. The text renderer might then read it as a different colour. I need to look at how ToUInt lays out RGBA8888 and how the font tag parses the value. If they disagree, shifting or masking the result may be needed to keep the visual colour the same. This applies to all four call sites: positive health, negative health, DPS above 1 and DPS below 1. They should stay consistent with each other.

Nothing about when these events fire changes. The skip-all guard still compares the last shown flag and the last cost and honours force. The bonus branches still test healthBonus against zero and DPSModifier against 1, and only the colour conversion differs. The int cost and the float positions and scales go into the payload with the same types as before, so no conversion creeps in.

A test should dispatch each of the three events and check that the listener gets a payload whose items, read in order, equal the values given, including the message array and the level string. For colour, a test should format a known rarity colour and check that the emitted font colour string matches what the label renderer shows for that rarity. It should cover both a positive and a negative bonus. Finally, the skip-all button should still refresh its label when only the cost changes while it stays visible.